The test suite has no coverage for the level's moving obstacles: the path-following platforms, rotors, pendulums and seesaws. Nothing checks that they hold still while the race is waiting to start, that they move with the race clock once racing begins, or that a restart puts them back correctly. A restart from the beginning should reset them. A restart from a checkpoint should return a path mover to where it was when the checkpoint was reached. This behaviour is easy to break without anyone noticing, so it needs a test that pins it down.

The existing tests in this class build small scenes with helpers such as Place, Child, Trig, Enter, Named and Restart. They drive time with Host.Wait and switch race state with Waiting() and Racing(). The gravity test just above works this way, checking visibility flags after triggers. There is no test yet for the movers. I'm adding one fact to this test class and changing no production code, so the test has to describe the behaviour I expect MovementOnPathInLevel, RotateInLevel, PendulumInLevel and SeesawInLevel to have already. If any assertion fails, that points to a real bug and not to a gap in the test.

I set up a path at (10, 5) with points at local (2, 0) and (2, 4), a separate platform transform as the target, and totalTimeForPath set to 2. While the race is waiting, half a second passes, and the platform should still be at the origin and the rotor at 0 degrees. Once racing starts, the platform should move along the path. By the end it should sit at (12, 9) and the rotor at 90. The comment assumes the rotor turns 90 degrees over 2 s and then holds still for 2 s. That comes from its defaults, which I still need to confirm. Intermediate positions get InRange bounds rather than exact equality, because frame stepping makes them inexact. The checks at the end of the path can be exact, or to three decimals where float noise is likely.

Restart from the beginning has to undo everything the race changed. The platform goes back to the path's first position, (10, 5), which is not the origin it had before the race. The rotor goes back to 0. The pendulum's distanceJoint and distanceJointObject come back after being dropped by the Release trigger. The seesaw's MeshRenderer is enabled again even though I disabled it by hand. The seesaw line is the interesting edge case: it asserts that the level, not the seesaw's own script, owns that renderer's visibility on restart.

For checkpoints, I hit the "Trigger" object half a second into the race and record the platform position. I then wait until the platform has clearly moved and restart from the checkpoint. The position must match the recorded one exactly. That pins down that the path's elapsed time is saved at the checkpoint, not just reset to the start.